The names of the PIN validation failures are vague. Required, Numeric, Length, Sequence, Username and Confirmation do not say what went wrong, so code that turns a failed rule into a message has to guess at the meaning. The failure kinds should be renamed so each name states the actual failure: an empty PIN, non-digit characters, a PIN that is too short, a run of sequential digits, a match with the username, or confirmation PINs that differ. The rules, their order and their behaviour must stay exactly as they are.

The constructor of PinProvisioningService builds PinValidators as a fixed, ordered list of rules. Each rule pairs a ValidationType with a predicate, and the error list follows that order. A null PIN passes the Numeric check through the `?? true` fallback and passes every helper-based rule, so only Required and Length report it. ConfirmPinValidators holds one rule, Confirmation, which uses the static object.Equals: two nulls match, and the comparison is ordinal and case-sensitive. None of the predicates is wrong. The problem is only the vocabulary. Names like Length or Username say which field is involved, not what failed.

I am renaming the enum members themselves rather than adding a translation layer or obsolete aliases. Aliases with the same underlying values would let two names exist for one failure, and switch statements over ValidationType would get confusing. RepeatingDigits and MatchesPreviousPin already read as failures, so they keep their names. The enum declaration and every consumer that switches on these values have to change with this file, probably in message or UI mapping code and in tests. I still need to check whether ValidationType is serialized or stored by name anywhere, because a rename would break that. The doc comments that name the rules must follow too. One small point: the constant MinimumLength now shares its name with the enum member. Inside the lambda, the bare MinimumLength still binds to the constant, because the enum member is always written qualified.

Tests should confirm that nothing changes except the names. The error order must stay the same. A null or empty PIN must yield exactly EmptyFields and MinimumLength. A five-digit PIN must fail MinimumLength and a six-digit PIN must pass it. Confirmation must treat null against null as matching and must be case-sensitive.